The scripted test host has no way to drive a game pad. The car can now be steered with the pad's stick and fire its weapons with the pad's buttons, but a script can only tap, press keys and tilt. That leaves the pad path unexercised. The host should be able to report a connected pad, move its horizontal stick from a script command, and press its buttons.

Today the host takes --prefs, --realtime and a script path. It offers the commands tap, tapat, key, tilt, wait and show. The tilt command writes Input.acceleration directly, so the simplest match for the stick is a command that writes the "Horizontal" entry of Input.axes. The car reads that value with Input.GetAxis("Horizontal") when DrakkarJoypad.JoyPad is true. Whether a pad is present probably comes from Input.joysticks, so a --pad flag sets that to a single "pad" entry. I don't need a separate button command. The existing key command can already name JoystickButton0 to JoystickButton7, and the car listens for JoystickButton2, so I only need to say so in the usage comment. I'll also document stick's range of -1 for left to 1 for right.

Play.Start now resets Input.joysticks and clears Input.axes, so one session's pad state doesn't leak into the next. A test should start with a pad and check three things. First, "stick -1" steers left when tilt-to-steer is off. Second, key JoystickButton2 fires a missile when ammo is held, and otherwise a wave when waves are held, and otherwise the shield if shield time is held and it isn't already active. Third, with no pad reported, the stick value is ignored and touch still steers.